The campaign menu's mission buttons and the result line render their text at the default character size, which is wrong for buttons that are only 0.8 units tall and spaced 1 unit apart. The mission labels and the result text should be sized to fit this layout, so the menu stays readable and tidy.

When CampaignMenu builds its buttons, it lays out one per mission. Each button sits 1 unit below the last and has a touch box 8 wide and 0.8 tall. It attaches a label through GameGuiSlot.CreateText and then never touches the label's characterSize. The result text below the list, stored in resultText, is made the same way. So every label takes whatever default CreateText gives. That default is probably too big for a 0.8-tall row, which makes neighbouring labels crowd or overlap.

I'll set characterSize to 0.3 on each mission label and on resultText right after they are created, and leave the shared default in GameGuiSlot alone. Other menus that call CreateText probably rely on that default, so changing it there could resize their text too. CreateText appears to return the text component directly, so I can set the size inline on the button label and on the stored resultText.

To check it, I'd confirm that the labels no longer spill past their 0.8-tall touch boxes and that the result line keeps its position at y minus 0.5.